The effects tests and the race tests each define their own helper for booting a fresh save into the desert level with the family car. The effects copy also disables the road generator and parks its blocks inside the same helper. That logic is duplicated across two test classes and has already drifted: one version takes a countdown option, the other doesn't, and the other bakes in the generator shutdown. I want one shared way to start a race and to silence the generator, usable from any test class. The effects tests should keep behaving exactly as they do now.

Right now EfectosTests has a private Carrera that runs the intro frames, loads the car selection, picks AUTO_LADA, loads nivel_1_desierto and runs 70 frames. It then disables gen_traffN on "generador" and moves every child whose name starts with "bloc_" to y = 400. CarreraTests has its own Carrera with an optional cuentaAtras flag that skips the 70 frames. It also has a separate SinGenerador that does the same disabling and parking. So the same boot sequence and the same generator shutdown live in two places, in slightly different shapes.

Both test files already import Juego statically to reach O and C. So the natural home is Juego itself, as public static Carrera(bool cuentaAtras = true) and SinGenerador. Then every test class picks them up with no extra using. I'm taking CarreraTests' split shape rather than EfectosTests' combined one. Race tests need the generator running in some cases and the countdown skipped in others, so folding the shutdown into the boot helper would be wrong for them. Keeping them separate means each caller states what it needs.

The edge case is keeping EfectosTests' behaviour identical. Its old helper always ran the 70 countdown frames and then shut the generator down. Calling Carrera() with the default flag keeps the frames. Each test that used the old helper needs an explicit SinGenerador() call right after it. That applies to the texture scroll, police lights, wheels, material animator, clamped tint and switcher tests. Order matters. SinGenerador must run after the level has loaded, since it looks up "generador" by name. It must also run before any test moves blocks such as bloc_p110 into place, or its parking would move them back to y = 400. Once the private helpers in both classes are gone, the names must resolve only to the Juego statics. The static import covers that, though any other test class with its own Carrera or SinGenerador still needs a look for ambiguity.

Nothing new needs a dedicated test. The existing EfectosTests and CarreraTests should pass unchanged, which pins down that the shared helpers reproduce both old sequences. Particular cases are the 70-frame countdown default, the no-countdown path CarreraTests uses, and blocks parked at y = 400 with the generator disabled.